In DefaultSecretCryptoService, the constant that sets how many bytes the salt generator produces is named as if it were a master key size. Its doc comment already calls it the salt size, so the name misleads anyone reading the encryption path. It should be named for what it controls, and behaviour must not change.

Right now EncryptAsync asks _saltGenerator.GenerateAsync for MASTER_KEY_SIZE_IN_BYTES, which is 24. The summary above the constant says it is the "size requested from the salt generator for each encryption", so the name and the doc disagree. Someone maintaining this could easily think it governs a key length and change it with that in mind. I'll rename it to SALT_SIZE_IN_BYTES and keep the value at 24 and the visibility internal. That way the salt length, and so the stored secrets, stay exactly as they are. I'm not touching the StringEncryptor/RawStringDecryptor pairing that the comment warns about.

Because the constant is internal, other code in the assembly, or tests that see internals, might still refer to the old name. I need to search for MASTER_KEY_SIZE_IN_BYTES and update every use, since a leftover reference would stop the build. A test should check that EncryptAsync still asks the salt generator for 24 bytes.